The library no longer builds because several model classes use unit enum member names that don't match the unit enums. Examples are PressureUUnits.Pascals, Mbar and barg, FactorUnits.Percent, and ScalarUnits.None or Unit. Each reference needs to point to the matching member so the models compile and keep the same units.

In this model, the DiffPressure input is declared with PressureUUnits.Pascals, and so is the "Pressure" output that echoes diffPressureInput.InputUnit. Other models have the same kind of mismatch. One uses Mbar where mbar is expected. Others use barg, Percent, OnePerDegC, KgPerM3, DegC and ScalarUnits.None or Unit. These names don't line up with the member spellings elsewhere, such as bar, mbar, PerCent, Kgperm3, Celcius and Scalar. The enums probably use Pa for pascals, so I'll switch both the input and the output here to PressureUUnits.Pa.

I'm renaming the references rather than adding aliases to the enums. Aliases would give each unit two names, and the enum is likely the shared source of truth. The input and output must keep the same unit. The output returns InputUnit cast to double, so if their units differed, the value would be mislabeled. The default of 500 and the KFactor input stay as they are. Still to check: a few mappings may change meaning. barg becomes bar, which drops the gauge sense, and PerTemperatureUnits.Celcius needs confirming. A test should build the model and assert that both DiffPressure and Pressure report Pa.